Unsigned 64-bit values handed from C# to Lua lose precision once they exceed what a double holds exactly, and negative longs carried as ulong come out wrong. Such ids and masks must reach scripts intact and read back unchanged.

Lua numbers here are doubles, so a ulong pushed as a number is exact only up to 2^53. Many larger values, 2^53+1 among them, get rounded. A negative long reinterpreted as ulong is always at least 2^63, so it never survives the trip. GetULong can already parse unsigned decimal text, so text is the form that comes back exactly. I will push values up to and including 2^53 as plain numbers, because scripts still want to do arithmetic and comparisons on the usual small values. Larger values go out as unsigned decimal text. Sending everything as text would force every script to convert.

I write the digits into the shared bufferUlong, reverse them, and push them with lua_pushlstring and an explicit length. This avoids allocating a managed string per call. The do-while also handles zero, though zero never reaches that path anyway. ulong.MaxValue has 20 digits, so I still need to check that bufferUlong holds at least that many. The callers that push ulongs probably need to switch to this helper. I also need to confirm that GetULong accepts both numbers and strings. Tests should round-trip 0, 2^53, 2^53+1, ulong.MaxValue, and (ulong)(-1L).